In the NIC report's export code, the StringBuilder that assembles the title line is named sb3. The name says nothing about what it holds, and the code is harder to read because of it. The variable should get a descriptive name, and the exported output must stay exactly the same.

When the file stream is open, the export wraps it in a UTF-8 StreamWriter. It then builds the first line from WPFDashboard.ReportName_NICReport, a " - " separator and DateTime.Now formatted with "G", and writes it with WriteLine. The builder that does this is called sb3. The numeric suffix is unclear and makes a reader wonder whether sb1 or sb2 exist nearby. The neighbouring local, branchDescriptionString, already says what it holds, so I'll call this one titleBuilder to match.

This is a pure rename scoped to one block, in line with similar cleanups in other files that drop suffixes like converter1 and brush1. I could collapse the builder into a single string.Format, but that goes beyond renaming, so I'll leave the structure alone. I should check that no other local in the method is already named titleBuilder. Behaviour doesn't change, so a test would only need to confirm that the first exported line is still the report name, " - ", and the timestamp.